The controller that keeps the Word document and the question pane in sync is hard to read because its local names do not match what they hold. A question is held in variables called "stackPanelParent", "cont" and "tmpQuestion". The question-ID counter is a bare "_id". One parameter uses the local-variable prefix instead of the parameter prefix. A region is labelled "Rangeliens". One LINQ query also carries a conversion step it does not need. I want clear, consistent names and the noise gone, with no change in behaviour, so that later work on loading and selection is easier to follow.

The code already works; the trouble is that the names mislead. In the content-control selection handler, the object looked up in m_controlObjectMap is called answerObject even though it can be an EQuestion, an EAnswer or an EItem. The question taken from it is called stackPanelParent, which reads like a UI container and not a domain object. During load, the question that an answer or item is attached to is called cont. In the answers collection handler it is tmpQuestion, and in question creation the cleaned shortcut is cpShortCut. A reader has to trace each one back to see that it is simply the question or the shortcut.

I will rename these to what they are. The looked-up object becomes mappedObject, and every variable that holds the owning EQuestion becomes question. The cleaned shortcut becomes shortcut, which stays distinct from the parameter p_shortcut. The field _id becomes m_nextQuestionId. That matches the m_ prefix used by the other fields, and the name says it is the next value to hand out, which is how question.Id = (m_nextQuestionId++).ToString() uses it. updateMaxResponsesNumber takes its argument as l_question, but the file uses l_ for locals and p_ for parameters, so it becomes p_question. The region around cleanRange gets a name that matches its contents.

In the load path, the query that collects child questions runs m_objectControlMap.Keys through Cast<Object>() before filtering by GetType() and casting to EQuestion. If the map is keyed by object, as it probably is, that step does nothing, and I will drop it. I still need to confirm the key type of m_objectControlMap. If the keys are typed more narrowly, the explicit (EQuestion) casts in the Where and Select lambdas might not compile without the widening, and I would keep it.

Renaming locals to question needs care, because C# rejects a nested local that shadows one in an enclosing scope. The answer and item branches of the load loop each declare question inside their own block, and the earlier branch uses l_question, so those should be fine. I still need to check that the surrounding method has no question declared at an outer level. The method that creates questions already has a local named question, so the shortcut variable must not take that name, which is why I use shortcut. Because m_nextQuestionId is a private field, every other use of _id in the file has to change with it. The name should probably not appear anywhere else, but a search will confirm that.

The behaviour must stay exactly as it is. The lock flag still goes up around m_view.setSelectedQuestion. Answers and items are still wired to Object_PropertyChanged and to the collection-changed handlers when the collections are created lazily. The max-response rule is still the minimum of the answer count and the default, applied only when the value was not set by the user, with the flag reset to false afterwards. The shortcut is still cut back to the title when the title is shorter. The bookmark name is still "bookmark" followed by the counter value.

No new test is needed for a rename, but the existing checks should still pass. Selecting a content control for a question, an answer or an item should select the owning question in the pane. Loading a document with children should attach them regardless of order. The documented examples should still hold: five answers with a default of 3 gives 3, and no answers gives 0. Consecutive new questions should get increasing IDs and matching bookmarks.